Every test file that needs a match in progress sets one up by hand, and not all the same way. Some set the mouse choice, start an exhibition game and then step two frames. Others never step those frames. The main-menu test assumes nothing has changed the game before it runs. Other tests build their own physics world with stub sounds and throwaway teams. We want one shared way to get a running exhibition match, with keyboard and mouse playing home, that every test uses. We also want the game's starting state recorded so the tests stop depending on the order they run in.

In this file a private StartMatch helper calls TestGame.Started, sets MenuManager.MouseChoice to Home and calls startExhibitionGame. Most tests then step TestGame.Frames(2) themselves before touching GameManager or the puck. The first test goes straight to Frames(120). The leaderboard test does the same steps inline but steps Frames(2) before it sets the mouse choice and starts the exhibition, without calling Started itself. Since the game object is shared across tests, whichever test runs first decides what state the others inherit. The main-menu test stepping 30 frames and then checking controlState only passes if nothing has started a match before it.

I'll move this into TestGame.Match: start the game, choose home for the mouse, start the exhibition, and step two frames. Here StartMatch and the separate Frames(2) calls both go away, and each test just calls TestGame.Match. The 120-frame test still steps its own frames after that. I'm also changing Started to run 30 frames on first creation and to save the control and menu state at that point. That way the main-menu test can check those saved values instead of the live ones. A test that needs the main menu, like the story-mode one, must set controlState and menuState itself. The physics tests probably switch from building a new World to reusing the match's skaters and puck, moving the unused players off the ice. The tests should still show that the match reaches PlayingGame with the puck, both goalies and both teams on the ice, whatever order they run in.